Double-clicking the selected transaction's id label only copies the id to the clipboard. To start a debit or credit note for that transaction, users must then paste it into the notes field and search by hand. Double-clicking the id should open the note workflow directly.

Right now lblTransactionId_DoubleClick copies the label text to the clipboard when it isn't empty, and the hover tooltip says "Double click to copy." Writing a debit/credit note still takes a paste into txtForTransaction and a click on the search button. I'll have the double-click put the id into txtForTransaction and call btnSearchTransactionforNotes_Click with the same sender and args. Calling the existing handler reuses whatever lookup and validation it already does, instead of copying that logic here. It probably doesn't depend on the sender being its own button, but I'll check that handler before relying on it.

An empty label should still do nothing, so the method returns early in that case. The tooltip must change to describe the new action. A test should confirm three things: double-clicking with an id fills txtForTransaction and runs the note search, double-clicking with an empty label leaves the field alone, and the clipboard is no longer written.